The main menu's reset path, like several other scripts, joins strings through the Boo runtime helper instead of ordinary C# concatenation. The scripts should build paths and names with plain C# and stop depending on Boo.Lang.Runtime. Behaviour must stay the same.

In mainMenuManager, the reset path deletes PlayerPrefs keys such as "TaserAmmo". It then builds the Matrices folder path with RuntimeServices.op_Addition(Application.dataPath, "/Matrices"), once for the Directory.Exists check and once for Directory.Delete with recursive set to true. Both operands are strings, so plain C# + gives the same path. That makes the Boo.Lang.Runtime using directive the only reason the file leans on that assembly. I keep the Exists guard, which avoids DirectoryNotFoundException, and the recursive delete exactly as they are.

The same pattern runs through matrixManager, citizenSpawn, laserSpawn and enemySpawn. I switch all of them together so the dependency goes away everywhere, not just here. Where a non-string operand is involved, such as ints, floats or enums, C# + calls ToString. That probably matches the old helper, but I should check it for the float-based save lines in matrixManager, because changed formatting would break saved matrix files. A test should reset from the menu and confirm that the Matrices folder is gone afterwards and that no error occurs when the folder was never there.